The warehouse test that types a quantity into the `schede_articoli` grid enters "12.5". That is wrong for the Italian locale the app runs in, where the comma is the decimal separator. The test should type the quantity the way an Italian user would and still expect the stored value 12.5.

In `OfficinaMagazzinoTests`, the test adds a new row to the `schede_articoli` grid with `ndDati.newRow` and then loops over column specs. For each column it sets `CurrentCell`, calls `BeginEdit`, checks that the editing control type matches `EditType`, and types `testo`. It then presumably asserts that the stored value equals `valore`. For `quantita__A` the text is "12.5" and the expected value is `12.5D`. Under an Italian culture the dot is the group separator, so parsing "12.5" either fails or gives a different number. That means the test is not exercising what a user actually types.

The fix is to change the typed text to "12,5" and leave the expected decimal at 12.5D. The `um__A` entry does not change. The test probably relies on the current thread culture being Italian. Whether that is set explicitly somewhere still needs a look. If it isn't, the test would be fragile on machines with a different culture, and pinning the culture for the test would be the more robust step.